In the knarr shop, a player can currently act on deliveries that belong to another buyer. She can request a deal in another buyer's name, and she can acknowledge that buyer's owed delivery so that it disappears before he collects it. What should happen instead: deals and delivery acknowledgements only take effect for the sender's own player, so nobody can change or clear what another buyer is owed.

The deal RPC handler builds the deal from the request and passes it to NjordKnarrShop.Settle. The handler never checks that d.Buyer is the player controlled by the sending peer. RPC_ShopAck does the same with NjordKnarrShop.Ack: whenever this node owns the view, it acknowledges whatever playerId the caller names. So a player can settle a deal for buyer 2004 in his name, or ack his pending delivery id. The ack drops the delivery from what the shop owes that buyer. My fix compares NjordAuthorityEngine.ResolveControllerPeer of the named player with the sender. When they differ, I null the deal so Settle answers it as an invalid deal, and I return from the ack without doing anything. The same handlers exist in two places, and both need the check.

The existing test already covers naming another player for prices and claims. I'll extend it. First, settle a deal for 2004 directly so something is owed. Then, acting as another player, request a deal for 2004, invoke Njord_ShopClaim, and invoke Njord_ShopAck with the real delivery id. The test must pin that prices stay "1|Resin:1=5", that no resin reaches the caller, and that OwedTo(ship, 2004) still holds exactly that one delivery.